Many of the Förderung GUI controls are full of casts that do nothing: the bitmaps loaded from Resourcer get cast to Image or Bitmap, and int or numeric template values get cast to decimal even though the conversion already happens on its own. They make the code noisier and probably trip redundant-cast warnings. I'd like them cleaned out across the controls, with no change at all in behaviour.

In this control, both the save path and cboFoerderstufe_SelectedValueChanged write this.cboFoerderstufe.SelectedIndex into Vorlage.Foerderstufe through an explicit (decimal) cast. An int converts to decimal implicitly, so that cast adds nothing. The stored value stays the same, including -1 when nothing is selected, which the comment there depends on. In OnViewerLoad the result of Resourcer.GetBitmap is cast to Bitmap before it goes to picBox.Image. The same redundant casts are being removed across the other controls, and there the result is assigned without a cast, so GetBitmap probably already returns a type that fits Image directly.

I leave the opposite direction alone. The (int)this.Vorlage.Foerderstufe that sets SelectedIndex narrows a decimal, and that needs an explicit cast, so it stays. The other controls get the same treatment: the Image casts on GetBitmap, and the decimal casts on values such as Laufzeit, Miete, ZumutbarerWohnungsaufwandInProzent, Restlaufzeit, KinderNachZusicherung, and punktweise in the Steiermark Ökopunkte calculation. Each one still needs a check that the source type really converts implicitly. Otherwise the build breaks, or an overload resolves differently. A test should confirm that the build has no new errors, that choosing and clearing a Förderstufe stores the same index as before (including -1), and that the images and calculated amounts are unchanged.